Restoring a compressed project archive fails when the uploaded file's name differs from the name of the database files inside it, for example an F90_ archive uploaded as F100_ARC9.TMP. Restore should work under either name and still pick up the management number and notes from the archive's XML.

Today the method builds the extracted mdf path by joining the work folder sdb with mdfName. That name probably comes from the uploaded file name, not from the archive's contents. It only matches when the upload keeps the archive's own name. When the archive holds F90_ARC9.mdf but arrives as F100_ARC9.TMP, tempFilePath points at a file that does not exist. The XML lookup has the same flaw, because restoreXMLPath is built from sdb plus mdfName plus ".XML". So BUKEN_KANRI_NO and the notes are silently skipped: the code only reads the XML when File.Exists is true.

The fix is to take the mdf name from the archive itself, via getMdfName(cpPath), and derive the XML path from that same tempFilePath. The mdf and XML lookups then cannot drift apart. I still need to check that getMdfName returns the entry name that is actually extracted. mdfName and orgBukenName stay as they are, so the F90_ prefix replacement and BUKEN_NM keep their current behaviour. The test should back up an archive that includes the XML, then restore it under both the F90_ and the F100_ name. After each restore it should check the table data, BUKEN_FOLDER and BUKEN_KANRI_NO, and that no leftover F*_ARC9* files remain in the data folder.